The test suite has the same "no errors but the offline request failures" check written out several times: a helper in the mini-game kit, another in the J40–J46 helper class, and an inline check in the home tests. The "step frames until a condition holds, within real time" loop is also written twice, once in the home tests and once in the J40–J46 helpers, with different limits. These copies can drift apart in meaning. One shared version of each should live with the general game host helpers, and every test family should use it.

At present, MiniGameKit carries NoErrors. It asserts that UnityHost.Errors contains nothing that is not a System.Net.WebException. The J24 tests, and probably the J25, J27 and J29 families, call it unqualified. J4x has its own NoErrors, built with Assert.All and Assert.IsType. J01_HomeTests writes the same filter inline with Assert.Empty and Where. These mean nearly the same thing, but IsType checks the exact type while "is" also accepts subclasses. A WebException subtype would therefore pass one copy and fail another. That drift is the problem I want to remove.

The waiting loops differ as well. J01's WaitReal counts steps, at most 300 with a 10 ms sleep each. J4x.Until uses a Stopwatch, sleeps 5 ms per step, and has a default of 10 seconds. Requests run on real time, so a deadline in real time is the honest bound. A step count varies with how long each step takes.

Both concerns are about the game host and the offline run, not about mini-games or settings, so I am moving them to GameHost. GameHost.NoErrors keeps the "is" form that MiniGameKit and J01 already use. Its doc comment records why WebException is tolerated: GameManager.Start's address lookup fails offline, the async method ends, and Unity only logs it. The waiting helper becomes GameHost.UntilReal, with J4x.Until's body and its 10-second default. J01 passes 3 seconds explicitly. That is close to the old budget of about 300 × 10 ms, though the old limit counted steps, not time.

Once these are in GameHost, MiniGameKit.NoErrors and the whole J4x class can go, along with J01's WaitReal. Every call site then uses the GameHost names: the J24 tests in this file, and the J25, J27, J29, J40 and J43 families. Any remaining caller of J4x or of the unqualified NoErrors would stop compiling, so the compiler will find anything I miss. I still need to check the J41–J46 files, which probably use J4x too.

No new behaviour needs its own test. The existing tests are the check. The offline J43 test waits until UnityHost.Errors.Count is above zero and then calls NoErrors, so it confirms that the tolerated WebException still passes under the shared definition. The J01 offline test now uses the same helper instead of its inline filter, and should still pass within its 3-second wait.